The UI tests drive the app through several separate, overlapping helper classes. The inventory tests use one, the transaction tests use another, and some test classes keep their own private tree walker. These copies have drifted apart: some look inside a page's Shell title view and some don't, and each has its own printer address. Anyone writing a new test has to work out which helper to call. I want one shared set of "driver's finger" actions that every test class uses, so a fix to how taps, typing or lookups work lands in one place.

Today the inventory tests open screens, tap frames, type into entries, scan barcodes and answer alerts through `TcFinger`. The transaction tests call `TaFinger` for the same kinds of gesture, for example `TaFinger.Click(page, "...")`. They also define a private `Walk` that flattens `LogicalChildren` recursively. The customers-and-items tests use `TcFinger` too. So at least two static helper classes and one local walker each answer the question "what views does this page have, and how do I poke them".

The underlying problem is duplication that has already diverged. The private `Walk` only follows logical children. That means anything placed in the page's Shell title view, such as the filter button `"\uf0b0"` the customers tests click, is invisible to it. The transaction tests also carry their own `Mac = "AC3FA4000001"`, while the inventory tests read a printer address from the helper. Two helpers doing the same job means bugs get fixed in one and not the other.

I'll add a single static class, `Finger`, in the test project and point every call site at it. It keeps `Do`, which runs on the device screen and then waits for `TestDevice.Idle()`. It also keeps `All`, a tree walk that also descends into `Shell.GetTitleView(page)` when there is one. On top of those sit `Find`, `Navigate`, `Tap`, `Click`, `SfClick`, `Toolbar`, both `Type` overloads, `NewTransaction`, and the `Printer` constant `"AC:3F:A4:00:00:01"`. The inventory tests also depend on `Rows`, `Groups`, `Texts` and `Answer`, so those have to carry over into `Finger` with the same behaviour. I'll check each one when I move it. I could make one of the existing classes the survivor, but their names are tied to one test area each. A neutral name reads better across all suites, and the rename is mechanical: in this test class it is a straight substitution of `TcFinger` with `Finger`, with no change in arguments.

Edge cases sit mostly in `All`. `ChooseType` takes the first `Frame` with gesture recognizers. Because `All` yields the page itself, then its logical children, and only then the title view's subtree, a body frame is still found before anything in the title view. The ordering must stay that way. `SfClick` matches an `SfButton` either by its `Text` or by a `Label` inside it, which covers `OpenFromLanding("Post")` and the other landing buttons. `Type(Entry, text, complete)` sets the text and only calls `SendCompleted` when asked. The tests that call `SendCompleted` by hand after `SignCommand` rely on that split. The `Page` overload names its flag `enter`, while these tests use `complete:` on the `Entry` overload, so the named arguments still bind correctly.

Other files must change alongside this one. The customers-and-items tests switch to `Finger`. The transaction tests drop their local `Walk` in favour of `Finger.All`, and their `TaFinger` calls move over too. Once nothing references `TcFinger` and `TaFinger`, they can probably be deleted. I still need to check for other suites that use them. The separate `Mac` constant in the transaction tests stays as is for now, because its format differs from `Printer`. Whether the two should be unified needs a closer look at how the printer address is stored.

No new behaviour is intended, so the existing tests are the specification. Receiving, adjusting and counting through the line-item page, transfers, picking from the items popup, the validation alerts, review with edit and swipe-delete, and posting with the printed journal should all pass unchanged against `Finger`. The filter tests that click the title-view button, through `Filter`, are the ones that exercise the title-view branch of `All`. That makes them the key check that the merged walker is at least as capable as every copy it replaces.